Clicking a tab header in the main tab strip does not actually switch to that tab. The click binding marks the click as handled, so the tab strip never selects it. Clicking a header should bring its tab to the front, including when an overlay page opened from the menu is showing.

TabClickCommand is a RelayCommand. Today it only clears the ExtendView selection by moving to position -1, which hides the overlay page that SwitchToUrl opened, and it keeps the menu state in step with whatever tab the Switch* methods pick. The header click binding marks the click handled, so the tab control never changes the current tab. The overlay closes, but the clicked tab does not become current.

The command already receives a parameter, so a header click can pass its HeaderedContentViewModel. I'll add a type check on the parameter. When it is a tab, I call MoveCurrentTo on the default collection view of Tabs, which is the view the tab strip probably follows. When the Switch* methods run the command with some other argument, the check fails and the current tab stays as it is, so their behaviour does not change. A test should click a header while the overlay is open and check two things: that the clicked tab becomes current in the default view, and that ExtendView ends up at -1.